Several API DTOs have meaningless numeric-suffix names, such as TelemetrySummaryDto2 for the diagnostics summary returned by GetTelemetrySummary. These names leak into the OpenAPI schema and confuse client code and readers. The DTOs should get descriptive names that say what each one represents.

The GetTelemetrySummary endpoint builds a TelemetrySummaryDto2 from the repository's GetSummaryAsync result, filling ServiceStartedAt and UptimeSeconds among other fields. It also declares that type in its Produces metadata. The "2" suffix is unclear and says nothing about the content. Since the class is documented as the DTO for the diagnostics summary, TelemetryDiagnosticsSummaryDto describes it and matches the Dto naming used elsewhere. I rename the class itself rather than add an alias or a wrapper. Keeping two names for one shape would leave the confusion in place. The rename has to cover both the instantiation and the Produces<> call, or the OpenAPI schema drifts from what the endpoint actually returns.

The same cleanup reaches other endpoints too. DeviceDto2 becomes KnownDeviceDto in the known-device update, and ModuleConfiguration2 becomes ModuleConfigurationDto in the module configuration endpoint. The JSON property names stay the same. Only the schema type names change, which probably affects generated clients, so those still need a look. A test should check that GetTelemetrySummary still returns 200 with the same fields, and that the OpenAPI document lists the new schema name.